In the obstacle row spawn loop, the variable that holds each obstacle's vertical position is named as if it were an index delta. That misleads anyone reading or tuning the spawn height. It should be named for what it is, a Y position, with no change in behaviour.

Inside the loop over i from -2 to 2, the X coordinate goes into _Xpos. The Y coordinate goes into a local called _Idelta. It starts at 0f. If SM has any children, it becomes the truncated y of the first child plus three units plus 7f. It then feeds the Y component of _Pos. The value has nothing to do with i or with any delta, so the name contradicts the comment above it, which talks about y values. It also sits oddly beside _Xpos.

I will rename it to _Ypos so it matches _Xpos, and touch no arithmetic. The truncation, the 7f offset with its warning comment, and the zero case when there are no children all stay exactly as they are. It is a local inside the loop, so only its declaration, the assignment and the Vector3 construction need updating. No other code refers to it. There is no behaviour to test: rows should spawn at the same heights as before.